Tests that check what the game prints to the console each redirect Console.Out by hand and restore it at the end. If an assertion fails partway, the console is never restored and later tests run against a stale writer. Console capture should be reliable and shared, with no per-test setup.

Right now the ball test and the menu test each make their own StringWriter, save Console.Out, call Console.SetOut, and then set the console back by hand. In the ball test, the restore comes after the "konec" assertions. In the menu test, it comes between the Frames(25) check and the final Contains. If either assertion before the restore fails, the redirect leaks into every test that runs after it. Since the engine is static and the tests run one at a time, that leak affects all of them. The same boilerplate is also copied into each test.

xUnit builds a fresh test-class instance per test and disposes it afterwards. So I am moving the capture into the Play base class: a protected log field, a redirect in the constructor, and a restore in Dispose. Dispose runs even when an assertion throws. The local variables and the now-unused System.IO import in the menu test file go away. A remaining detail is that log now starts capturing before Engine.Reset and the setup frames, not just around the part being checked. The DoesNotContain checks probably still hold, but they need a look. Every test stays a Play subclass, so log is available everywhere without extra code.